Many level test classes carry their own copies of the same prefab-text fragments: the trigger collider, the Bob trigger, graphics, the crate and the floor button. They also repeat small helpers for posting a level event, finding a collider by path, and starting a level with a placed object. The copies can drift apart and make every new test noisier. These pieces should be defined once and shared by all the tests.

Today the test classes declare their own copies of Trigger, BobTrigger, Graphics and Crate strings, a Button builder, a Post wrapper around NotificationCenter.getI.postNotification, an At helper that finds a child's Collider2D, and in one case a Start(description) that starts level 1-3, runs BobLeavesEntrance and places the object. The copies I have compared are identical text, so the duplication is pure noise, and a fix to one copy would silently leave the others stale. LevelHost is already the shared entry point every test uses for Start, BobLeavesEntrance and Place, so that is where these belong. Putting them there as public constants and static methods lets each class pull them in with a using static LevelHost line and call them unqualified, which keeps the test bodies unchanged.

The overload needs care. The new Start(string) sits beside the existing Start(int, int) and calls it, which is fine for overload resolution. Inside EnemiesTests2, its own Start goes away, so its callers now resolve to the shared one. Helpers that differ per class stay local: Animation with its optional path, TouchZone, Events, and Flags. The Graphics method in TutorialsTests shares a name with the new Graphics constant and stays as it is. Frog moves toward FrogTests, and that needs a look. A test run that builds and passes unchanged is the check here.